Saving an edited diagnosis currently updates whatever diagnosis ID the request carries, whether or not the person saving owns it or teaches the course it belongs to. Edits should only go through for the diagnosis owner or an instructor of the current course, including team teachers. Separately, a save with a non-numeric trigger weight, display title, display border or format fails only after the diagnosis's stored title and feedback text have already been deleted, leaving it broken. A rejected save should leave the diagnosis exactly as it was and show the usual "Diagnosis Not Modified" message.

Right now the save routine converts sDiagnosisID to an integer and then trusts it completely. It fixes up the title, calls DeleteLongStringFromLongStringsTable for that diagnosis's DIAGNOSTICSTRINGS entries, reads any referenced feedback file, converts the feedback text, writes the new long strings, and only then parses sTriggerWeight, sDisplayTitle, sDisplayBorder and sFormat. If any parse fails it shows "Diagnosis Not Modified" and returns. By that point the old strings are gone, so the message is wrong: the diagnosis has been changed, and for the worse. There is also no check anywhere that the current user has any claim on the diagnosis being edited.

Two things need to happen before anything destructive. First, an ownership check runs right after the ID conversion. I'll use SubmitSqlExecuteScalarWithParameters with a Hashtable of @DiagnosisID, @UserID and @CourseID. It selects the DiagnosisID from Diagnoses only when OwnerID is the user, or is an InstructorID in TeamTeaching for the course, or is the InstructorID in Courses for the course. A null scalar means no match, either because the ID doesn't exist or because the user has no standing. Both get the same "Diagnosis Not Modified" feedback and an early return. Parameters rather than string concatenation keep the query consistent with the parameterized helper and avoid hand-quoting the values.

Second, the integer parsing moves ahead of the delete. I'm considering pushing the delete down next to the update statement instead. That won't work, because the comment on the delete explains it has to clear the old strings before the new ones go into the long strings table, so it can't come after the inserts. The better fix is to validate earlier. I'll put the TryParse block after the feedback text is converted, then the delete, then the rest. The parsed values are only needed when the SQL record is built, so moving the declarations up changes nothing downstream. The failure message and return stay the same.

On edge cases, the course ID is read as (int)userHash["Course"]. If that key is ever missing or not an int, the cast throws instead of showing the friendly message. I should look at how other handlers read the course before relying on it. userID is assumed to be in scope the way the other handlers use it, which I still need to confirm. The file-reading step between the old and new positions of the delete can probably still fail in its own ways. I should check what it does on error, since anything that returns after the new delete position still loses strings. The title truncation to 252 characters stays as it is.

Nothing else should need to change if the helper and message function behave as their names suggest. The UI probably offers the same error path for both new rejections, so no new text is required. Other modify routines for sibling item types may share the same missing check and ordering problem, and they are worth a look.

A test should cover four cases. A user who is neither owner, team teacher nor course instructor gets "Diagnosis Not Modified", and the diagnosis row and its long strings are unchanged. The owner, a team teacher and the course instructor can each save successfully. A non-numeric value in any of the four integer fields is rejected with the strings still present afterward. A nonexistent diagnosis ID is rejected without touching the long strings table.